Entering a side area only prints the dungeon-master system's log to the debug console, where it is lost once the session ends. It should be saved as a CSV file next to the statistics' files, so the generation choices can be reviewed and compared afterwards.

Right now SubScene, after generating gods and event NPCs, just calls Debug.Log on DMSystem.log. The log already holds one row per line, so it can go straight into a CSV. I'll give DMSystem a static writer that builds the path from Application.persistentDataPath plus "/Xml_work", the folder DataStatistics uses. It creates that folder first, in case it doesn't exist yet, and writes the log under a name made from "DMSystem_" and a yyyyMMddHHmmss timestamp. SubScene then calls this writer instead of Debug.Log. Keeping the file handling inside DMSystem rather than SubScene means any other caller can reuse it.

Two entries within the same second would write to the same name. That is probably acceptable for a debug record. In the existing sub-scene entry test, I'll assert that exactly one DMSystem_*.csv file exists in that folder and that its contents equal DMSystem.log. The test environment probably needs a clean folder for that single-file check to hold.